Actions on a grid work on the wrong rows: the grid reports a count of selected rows that, when nothing is selected, falls back to the focused row, but no matching list of rows exists. Callers need selected data rows (or the focused one) without group rows, so actions match the count.

The control already exposes SelectedDataRows, which returns the rows selected in the view, and a SelectedRowsCount that apparently counts the focused row when there is no selection. Those two can disagree: a caller that checks the count and then asks for the rows may get nothing back when the user has only focused a row. Group rows are also a concern, since GridView.GetSelectedRows can return negative handles for them and GetDataRow gives null there.

I'd rather add a property that mirrors the count's rule than change SelectedDataRows, since other callers probably rely on its current behaviour and I haven't checked them all. The new property takes GridView.GetSelectedRows, falls back to FocusedRowHandle only when it is non-negative, maps through GetDataRow and drops nulls. Callers that pair it with SelectedRowsCount still need a look and probably should switch. A test should pin down the focused-only case, a mixed selection containing a group row, and an empty grid returning an empty array.